The encrypt and decrypt helpers sometimes return strings with trailing garbage, typically a run of null characters after the real PGP message or plaintext. Callers need exactly the bytes that were written, so the armored request and the decrypted response parse cleanly.

Both helpers write into outputStream, which is probably a MemoryStream, and then call GetBuffer() before decoding the bytes with Encoding.UTF8.GetString(r, 0, r.Length). GetBuffer returns the stream's whole internal backing array, and its capacity usually exceeds the number of bytes actually written. Because the length passed is r.Length rather than the stream's length, the leftover zeroed capacity is decoded too. The caller then gets trailing '\0' characters appended to the ciphertext or plaintext, which can break armor parsing or comparisons further on.

I could keep GetBuffer and pass outputStream.Length as the count instead. ToArray is the simpler choice, though, because it returns a copy trimmed to exactly the written length, so r.Length becomes correct as it stands. The extra copy is negligible for messages of this size. I apply the same fix in both the encrypt and decrypt paths. A test should round-trip a known string through encrypt and decrypt and assert exact equality, with no trailing null characters in either result.